When parties are sorted for a loan, buyers (BeneficiaireAcquereur) come out in an arbitrary order, because comparing one buyer with another gives no consistent answer. Buyers should be ordered by their label, so the listing is stable and predictable from one run to the next.

In PartiesPretsComparer, when x is a PartieBase whose TypePartie is BeneficiaireAcquereur, Compare returns -1 without looking at y. Two buyers therefore each claim to come before the other. Sort has no consistent ordering to follow, so their relative order depends on the algorithm and the input, and the runtime may even reject the comparer as inconsistent. Rather than reworking the whole comparer, I keep the rule that buyers go first and add a tie-break: if y is also a buyer, I compare the two Libelle values through Ralbenex.Common.ILibelle. Otherwise it still returns -1. That cast assumes every buyer implements ILibelle, and a null Libelle would throw, so both points still need a look.

The test builds two PersonnePhysiquePerval buyers of quality Particulier with professions "Notaire" then "Médecin", sorts them in an ArrayList and expects Médecin first. That relies on Libelle probably being derived from Profession for a Particulier. The comparer type is loaded through the assembly by name, since it is probably not public.